When a standard user (not an administrator) starts the workstation and does not own the database .mdb file, startup fails because granting Users modify rights on the file and its folder is refused. The app should keep the existing rights in that case and go on starting.

Right now the code takes the FileSecurity of the .mdb and the DirectorySecurity of its folder, adds a Modify rule for built-in Users, and writes both back with SetAccessControl. That lets Jet write the file and create its lock file without admin rights. The only failure it tolerates is PlatformNotSupportedException, for file systems without Windows ACLs. But changing an ACL needs ownership or WRITE_DAC. A standard user who does not own the file gets UnauthorizedAccessException instead, and that escapes and breaks startup.

I am adding a catch for UnauthorizedAccessException next to the existing one and updating the comment to cover that case. I prefer this over checking for admin rights or ownership first, because the call itself is the real test, and a pre-check could disagree with it. An edge case is the file ACL being set but the directory call being refused. Then the file change stays, which is harmless. A test should run as a non-owner and confirm startup continues with the rights unchanged.